The BIOS release date never comes out right. GetReleaseDate checks that a ReleaseDate value exists, but then it builds its text from the wrong property, so callers get no usable date. It should return "Release Date: " followed by the actual value. The BIOS tests should also cover this getter, since nothing checks it today.

In GetReleaseDate, BIOS checks that quert("ReleaseDate") is not Nothing. It then builds the result from quert(""), an empty property name, so it never reads the value it just checked. The other getters read their own named property, so this one is clearly a typo. I fix it by reading "ReleaseDate" in both places. I'm not restructuring the method or sharing a helper with its siblings, because that would be a wider change than one wrong key needs. The "Release Date not Available" branch for a missing value stays the same.

The BIOS test in GetInfoTests fills a fake repository but has no ReleaseDate entry and never calls GetReleaseDate. That explains why the bug went unnoticed. I'll add "ReleaseDate=20240312" to the Win32_BIOS fixture and assert the result is "Release Date: 20240312". The entry goes before SerialNumber in the argument list, and the assertion is worth making exact so any wrong lookup fails. It's probably worth checking whether other getters have the same empty-key slip.